The win-line evaluation code that marks wild positions keeps a generic `num` variable. It is declared far above the loop and reused for the symbol read at each win-line position. A reader cannot tell what it holds without following the array index expression. This makes the wild-detection check hard to follow. I want the value to carry a clear name and to live only where it is used, with the behaviour staying the same.

Right now `num` is declared once, before `currentWin` and `sumWinAmount` are reset. Inside the nested loop over each `serverResponseWinLineDetail` position it is assigned the symbol ID. That ID is read from `array` at the reel stop in `baseGameRNG` for column `Position[b][0]`, plus the row offset `Position[b][1]`, wrapped by `array.Length`. The condition then tests `num == 0 || num == 1`, or a locked reel cell during FREE_GAME, to set `allWildPosition` and `topSymbolID`. Nothing in the lines I'm editing reads `num` outside that assignment and test. I still need to check the rest of the method before removing the outer declaration, because a later use would break the build or would have relied on the last value left by the loop.

I'll declare the variable at the point of assignment as `int symbol` and rename the two comparisons. This scopes it to the loop body and says what it is. Keeping the outer declaration and only renaming it would leave a misleading lifetime. The arithmetic, the cast, the modulo and the lock index formula stay the same, so the wrap behaviour described in the comments is unchanged.

I'm doing the same kind of naming cleanup elsewhere, for example `launcherVersion` and `serverAddress` in the launcher setup code. This change follows that pattern and adds no logic. A test should feed a win line that includes symbols 0 and 1, one other symbol, and a locked cell in free game. It should then confirm that `allWildPosition` and `topSymbolID` come out the same as before.